The helper names in the Outlook add-in are confusing. The one that reads the overwrite action from a configuration item is called GetOverwriteAction2. Meanwhile the plain GetOverwriteAction reads it from the contact field mapper form. Anyone reading the sync-now, field-mapper and background sync code has to check which "overwrite action" getter takes a form and which takes a config. A few other helpers also carry vague names. We want these names to say what they actually do, with the behaviour left exactly as it is.

Today, when the sync-now form opens, it receives its overwrite action from GetOverwriteAction2(configItem). The field mapper form is also seeded from GetOverwriteAction2. When the mapper is confirmed, the value goes back to the config through SetOverwriteAction(configItem, GetOverwriteAction(frmCFM)). The background contact sync passes (string)GetOverwriteAction2(configItem) in both directions. So the unsuffixed name belongs to the form-side getter, and the getter every caller reaches for with a config carries a meaningless "2". The naming is what confuses people; the data flow itself is fine.

I'll rename the form-side helper to GetFieldMapperOverwriteAction. That matches the existing SetFieldMapperOverwriteAction. The config-side getter then becomes plain GetOverwriteAction, which pairs with SetOverwriteAction(configItem, …). I could just rename the "2" helper to something like GetConfigOverwriteAction. But that would still leave an ambiguous GetOverwriteAction taking an untyped object, and the config version is the one most call sites use.

The order matters. Since GetOverwriteAction changes meaning rather than disappearing, every old call site has to be updated in the same step. Otherwise a leftover call would compile against the wrong helper: both take object, so the compiler won't catch it, and the cast inside would fail at runtime. I'll search the whole project for both names before finishing. While I'm in there I'll also rename ForwardValue to ReadEmbeddedResource, SetSettingsFormOutlookApp to SetSyncSettingsFormOutlookApp, and HasItems to HasFiles, and update any callers. A test should round-trip an overwrite action through the field mapper into the config and back into the sync-now form, and confirm the value is unchanged.